The agent's setup jobs download files over the web, so the tests that click through them in the agent's window depend on a real web server being reachable. That makes them slow, flaky and unable to cover what happens when a file is missing. The tests need a way to decide exactly which URLs answer with which content, and which answer "not found", entirely on the test machine. The agent's own download code should stay as it is.

This helper file already has a small routine that finds a free port: it opens a listener, reads the port, and stops it. The agent's downloads probably go through WebRequest, and WebRequest honours WebRequest.DefaultWebProxy. If I point that proxy at a loopback listener, every download the agent makes arrives there with the full URL in the request line. Tests can then key the served content by full URL in a concurrent dictionary and fill it before clicking. I prefer this to making the agent's URLs configurable because the agent code stays untouched. I also prefer it to HttpListener, which needs prefix registration and may act differently under Mono.

I bind a TcpListener to loopback on port 0 and keep it open, so there is no window between picking a port and using it. A background thread accepts one client at a time. It reads the request line and takes the URL, then reads header lines until the blank line. It replies with an HTTP/1.0 status, a Content-Length and Connection: close, then the body. URLs that aren't in the dictionary get a 404 with an empty body.

Dispose stops the listener. That makes the blocked accept throw a SocketException or ObjectDisposedException, which ends the thread quietly, and Dispose then puts back whatever proxy was set before. The proxy is process-wide state, so two tests that each use this server probably must not overlap. A test should pin down that the agent requests the exact URL it is expected to, that it uses the content it gets back, and that it reports a failed download when the server answers 404.